The connection-type names are being made consistent across the managers: the credential-repository kind, which these import/export paths test for under the name CredentialResolver, is now to be called Credential, and the old Credential name moves to DataEntry. The CSV row counting, the private-vault import guards and the two export/serialization switches in this manager must keep recognising credential entries exactly as they do today. Otherwise this manager would fall out of step with the rest of the code and could treat credentials wrongly on import or export.

This manager branches on the credential kind in five places. GetCsvRowCount looks up a CredentialTypeManager descriptor for it. Two import paths abort the whole import with null when the private vault is current, OnlyAllowCredentialsInPrivateVault is set and an entry is not of that kind. Two switches near the end handle it with their own case. All five spell it CredentialResolver. Elsewhere the same kind, the one answered by CredentialTypeManager and mapped to ConnectionRootType.CredentialRepository, is being named Credential, so this file has to follow.

The trap is that Credential already exists and is changing meaning: it used to be the data-entry kind and becomes DataEntry. A compile alone won't catch a stale reference, because any leftover ConnectionType.Credential in this file silently switches to meaning the credential-repository kind. So I only rewrite the CredentialResolver spots here. Any reference anywhere in this file that still means the data-entry kind still needs a look, and those should become DataEntry. The matching renames in the other managers (SessionTool, OfflineAction.Insert, WebBrowserApplication.Chrome, FTP) have to land at the same time so the build holds together.

Behaviour should not change. Under the private-vault policy, data entries were already rejected by the != test and still are, since DataEntry is not Credential. Tests should pin that GetCsvRowCount still goes through the credential descriptor for credential entries. They should also pin that a private-vault import with the policy on accepts credential entries, and still returns null as soon as a data entry or any other non-credential entry appears, including the IsResurrection branch.